Some of our shell code reaches UI helpers through shortcuts. It imports the static members of `Garvanex.Controls.UiGlobals` and `Garvanex.Shell.Data.ServerModelHelpers` with `using static`, or it writes a partial name such as `Controls.UiGlobals…` or `Controls.Helpers.Ui…` that only works because of where the file's namespace sits. This makes it hard to tell where a formatter, comparer or helper comes from. It also breaks if another `Controls` comes into scope. We want every such reference to name its owner plainly and unambiguously, with no change to what the grids and views show or how they sort.

In the monitoring channels table view, several columns are configured with `Controls.UiGlobals.FormaterCollection.EnumDisplayNameFormatter` and `Controls.UiGlobals.Comparers.DefaultStringComparer`. These are the status, organization, recording status, recording error and information columns. The class lives in `Garvanex.Shell.Views.TableViews.Monitoring.Channels`, so the compiler finds `Controls` by walking outward through the enclosing namespaces until it reaches `Garvanex.Controls`. That only works as long as nothing closer is called `Controls`. A namespace such as a `Garvanex.Shell.Controls`, or a member named `Controls` on a base class like a WinForms control, would capture the name first. The file would then fail to compile or point at the wrong thing. The audit filter view has the same weakness with `Controls.Helpers.Ui.StyleControllers`.

The rest of the codebase has a related habit: `using static Garvanex.Controls.UiGlobals` and `using static Garvanex.Shell.Data.ServerModelHelpers` pull bare member names into scope. I am replacing those with ordinary namespace imports (`using Garvanex.Controls;` and `using Garvanex.Shell.Data;`). Callers then write `UiGlobals.…` or `ServerModelHelpers.…`, and the owning type is visible at each use. One file needs `using Garvanex.Controls;` added for the same reason. For the channels view, I qualify the references fully as `Garvanex.Controls.UiGlobals…` instead of adding another import. This matches how the file already spells out `Garvanex.Shell.Properties.Resources` and `Garvanex.Shell.Globals.Formatters`, and it leaves nothing to resolve relative to the namespace. I leave the bare `Globals.…` references alone; they probably resolve to the shell's own `Globals` and are not part of this ambiguity, though that is worth a quick look.

The call sites swept along with the imports still need checking. In each file that loses a `using static`, every bare member that came from `UiGlobals` or `ServerModelHelpers` has to be prefixed with the class name, or the build breaks. I also need to watch for a bare name that quietly binds to a different member once the static import is gone. Files not touched here may use the same patterns and should be searched for `using static Garvanex.` and for relative `Controls.` prefixes.

Behaviour should not change at all; the same formatter and comparer instances are used. The main check is a clean build of the shell. Beyond that, a test or manual check on the channels monitoring table should confirm that the status column still shows enum display names. It should also confirm that the organization, recording status, recording error and information columns still sort with the default string comparer.